The custom hatch browser leaks memory. Each time the hatch tree is rebuilt or a hatch preview is redrawn, the old 60x40 preview bitmaps on the tree nodes are never released. Over a long session they pile up as GDI handles. The previews need to be freed when they are replaced or when the tree is cleared. Separately, when a hatch node is selected, the add-directory button should be disabled, because a directory cannot be added under a hatch.

Right now the rebuild path calls hatchTree.Nodes.Clear() and just drops the nodes. Any Bitmap sitting in node.Override.NodeAppearance.Image is left for the finalizer, and GDI+ bitmaps hold unmanaged resources. The preview routine has the same problem: it creates a new Bitmap and assigns it over the old image without disposing it, so every redraw of the same hatch orphans one bitmap. My plan is to grab the previous image before assigning the new bitmap, and dispose it only after the new one is attached, so the node never points at a disposed image. I also need a recursive walk over the tree before Clear() that nulls each node's image and then disposes it. The walk has to recurse through node.Nodes, because hatches sit under directories. It casts with "as Image" because the appearance property may hold something else, or nothing. Disposing in the tree's own cleanup would also work, but only the rebuild and redraw paths are in my hands here. Whether the form's Dispose also needs to clear the tree still needs a look.

In the selection handler, the hatch branch currently sets addDirectoryButton.Enabled = canEdit. That lets users add a directory while a hatch is selected, which is inconsistent with addHatchButton being false there, so it should be false. A test should rebuild the tree twice and check that the earlier preview bitmaps are disposed. It should also check that selecting a hatch leaves add-directory disabled.